The public data adapters still reach into the old LocalService and PublicModel namespaces for their public-facing types, such as the audio signal info and the connection settings. Those types now live directly under AppService.Controllers. Until the adapters point at that location, the project will not build cleanly against it. The audio adapter's mapping and cache behaviour should stay exactly as it is.

The audio adapter maps each internal InternalTypes.Signal.AudioSignalInfo through the mapper into AppService.Controllers.PublicModel.Settings.AudioSignalInfo. It then stores that type's AudioInfo in publicAudioSignalInfo, keyed by AudioIndex. That happens in two places: once when a data-changed event arrives, and once in the cache initialisation loop over audioSettingsManager.AudioSignalInfoList. The file also has a static using for LocalService.Controllers.PublicModel.Audio. Since the public model types are moving to AppService.Controllers, both mapping targets need to become AppService.Controllers.AudioSignalInfo. The static using goes away, because nothing in this adapter should depend on the LocalService model anymore. I am keeping the fully qualified name rather than adding an alias. The internal type shares the simple name AudioSignalInfo, so qualifying keeps the source and destination of the map unambiguous. The cache write still happens without adapterLock, and the comment saying so stays accurate.

The sibling adapters need the same retargeting. The connection adapter's aliases have to point to AppService.Controllers. The sharing adapter's default mode needs to use the new enum's ShareNone value. I also still need to check that the AutoMapper profiles have maps registered for the new destination types. A test should confirm that mapping an internal audio signal yields the expected AudioInfo, and that a later signal for the same index replaces the earlier cached entry.